Several things in the custom-position setup and play go wrong. Dropping a second soldier from the tray onto a file that already has one of that side's soldiers before the river is sometimes accepted. A king that has been covered by another dropped piece still counts, so Play can be allowed with only one king on the board. Leaving a setup through Quit keeps its trays, which then show up in the next game. In a custom game against the computer, Undo takes back only the computer's reply. Each of these should follow the rules, and the existing custom-position test should cover all four.

The soldier rule in GameManager checks whether another soldier of the same side stands in the target column before the river. It skips the cell at row0/col0 so that a soldier moved within its own column does not clash with itself. That skip also applies when the piece comes from the tray. In that case row0/col0 describe where the drag started, not a board square the piece leaves. The check can then probably skip a real board cell and miss a soldier already standing in the column. The fix is to skip the source cell only when the piece is not a new drop, meaning only when isAddNew is false. The per-column loop itself stays as it is.

When a drop lands on an occupied cell, the piece that was there is marked for destruction and taken out of ePieces. It stays in countPiecesRed or countPiecesBlack, and a king also stays in eKings. So a red chariot dropped onto the black king leaves the setup believing both kings are present. I want the replaced piece decremented in its owner's count, and removed from eKings if it is a king. This is better than recounting the board at Play time, because the tray limits, such as a third chariot being refused, rely on the same counts during setup.

For Quit, the handler in UIManager sets playMode to None before anything else runs. StopIfCould then no longer recognises a custom setup, and the trays are never emptied. Moving the mode reset would disturb the surrender path. So I clear the CustomPvpManager pieces directly in that handler.

Undo treats PlayMode.CustomPVP as two-player and always undoes a single ply. A custom game against the computer also runs under that mode, so only the AI's reply comes back and the computer is left to move. The branch should use lastCustomIsPvc to send custom PvC down the two-ply path. That path should also undo nothing when fewer than two actions are recorded, which covers the case where only the computer's opening exists. The other test file checks that case for the CvP opening: the "mark last" mark must survive Undo.

The custom-position test should be extended rather than a new one written, since it already drives the setup flow. After the replay, the test quits, confirms, and re-enters the setup. It drops two soldiers from the black tray into file 6 and expects the illegal sound after the second drop. It quits again, then builds a setup where the red chariot lands on the black king, and expects Play to sound illegal. To find the right Play click, the search must start after that chariot drop. It then restores the king, plays against the computer, moves, waits for the reply, undoes, and selects the chariot again. The fourth show must have the set position on the board, empty tray rows 00 and 11, and "mark select 1,3". That select mark proves it is red's turn again after a two-ply undo. The expected show count goes from three to four.